In GamePlayMgr.DoNPCEvent, the unit looked up by objectID is called `actor`. That misleads readers, because `Actor` elsewhere in the battle code means the player's own unit. The local should be named for the NPC it holds, with no change in behaviour, so the NPC event path reads clearly.

DoNPCEvent looks up the battle object for objectID and casts it to TianyuAIUnit. It returns early on null, then stores its ObjectID in mRequestUnitId along with the event id. For the talk branch it opens GameUINpcTalk and passes the unit's Info.Name and Info.ID to the Lua RefreshNpcTalk function. The local holding that unit is named `actor`. The code near TianyuBattle's facing calculation uses `Actor` for the player's own unit, so a reader can easily take this local for the player instead of the NPC that was clicked.

I'll rename the local to `npc` at its declaration, in the null check, in the mRequestUnitId assignment and in the RefreshNpcTalk call. Nothing else changes: the event id checks, the UI tag and the Lua arguments stay as they are. A test should confirm that the same unit id is recorded, and the same name, id and event id are sent to RefreshNpcTalk, as before the rename.